When a device search cannot start, the Manager still treats it as a finished search before it shows "The search for devices could not start." It should only put the Search button back to its idle, clickable "Search" state and show that message. Each screen button should also be tied to its screen in one place, not matched up again on every click.

Right now a failed StartDeviceSearch calls m_driver_OnSearchComplete() directly, as if the driver had reported a finished search. That handler is meant for a real completion and probably does more than restore the button, so on the failure path it can act on a search that never ran. Before the call, the button text is set to "Searching..." and the button is probably disabled. What the failure needs is to undo just that: set the text back to "Search" and set Enabled to true, then show the MessageForm. I'd rather do those two things inline than split the completion handler, because only the failure path needs this narrow reset.

screenButton_Click builds the screens array and a parallel array of buttons on every click and looks the sender up with Array.IndexOf. The setup loop that styles btnFirmware, btnTest and btnTagSetup already walks them in the same order as their screens, so I'll store each screen control in its button's Tag there and have the click handler show whatever control the Tag holds. That leaves one place that defines which button opens which screen. Tests should check that a search which fails to start leaves the button reading "Search" and enabled, with the message readable through the DismissForm helper for MessageForm. They should also check that each of the three buttons brings up its own screen.